In the two MeasureString helpers that take a Control, the local holding the GDI font handle is named fhwnd. That reads like a window handle, but the value is a font handle from ToHfont, selected into a device context and then deleted. The misleading name makes the select, restore and delete sequence harder to check. Rename it so it plainly says it is a font handle, with no change in behaviour.

Both overloads do the same thing. They call ToHfont on a font, which is the control's own font in one overload and a caller-supplied font in the other. They get the control's DC with GetDC, wrap it in a Graphics, select the font handle into the DC and measure. Then they restore the previous font, release the DC and call DeleteObject on the font handle. The variable for that handle is called fhwnd. The "hwnd" part suggests a window handle, and hDC already sits next to it, so a reader can easily think DeleteObject is being called on a window. I'll rename it to hFont, which matches the hDC convention and states what the handle is. It is a purely local rename. No signatures change, and the order of SelectObject, the restore, ReleaseDC and DeleteObject stays exactly as it is.

I'll apply the rename in both overloads together so they stay parallel, covering the ToHfont assignment, the SelectObject argument and the DeleteObject call. I'm not restructuring the cleanup, for example by adding try/finally, because that would change behaviour and belongs in a separate change. The same naming cleanup is going through other parts of the project, such as Intent becoming Indent and ourX becoming boundary. No new test is needed beyond confirming the build and that existing measuring results are unchanged. Any test would just pin down that both overloads still return the same Size for a given text and rectangle.